The RAM and Flash map dump is awkward to open as CSV. Each row writes its "Ram" or "Flash" label and then a line break, so the label sits alone on a line, apart from its values. The values have no line break after them, so they run straight into the next row's label. The dumped maps should read as one CSV row per map row: the optional head, then the label, then the values. That way spreadsheets and scripts can parse them directly.

In DumpRamAndFlashMaps, each row loop optionally writes an "H{row}," prefix when logHeadLine is set. It then calls AppendLine("Ram") or AppendLine("Flash"), so the label ends its own line. Next it appends the row's values, each followed by a comma, with no newline after the last one. The result is that a row's values and the next row's label share a physical line, and the head prefix ends up on the line before the data it belongs to. The fix is to Append the label with a trailing comma, which keeps it in the same record as its values, and then end the line once the column loop finishes. I considered splitting the label into its own column header instead, but a per-row label keeps the format self-describing, and it matches how the H{row} prefix already works. The blank AppendLine after each map stays as it is, so the two maps become visually separated. I also update the doc comment to describe the new layout.

The Flash loop also fills mCalcDataDiff for DumpCalculatedMap. That side effect must stay inside the column loop, and moving only the newline leaves it untouched. The Digitizer.MapsTool.Common using appears unused here, so I drop it. Whoever reads these dumps downstream probably needs a look, since the column positions shift. A test should check that each map row produces exactly one line. That line should hold the optional H prefix, then the label and comma, then Width comma-terminated values. Each map should be followed by one blank line.